Section classes hard-code the serialized size of each record (FmmAddr, AInput, DOutput, AOutput, TOutput) as literal numbers that duplicate knowledge held by the record types. If a record layout changes, sections silently compute wrong offsets and lengths. Sizes should have a single source of truth.

In the FmmAddr section, SetFmmAddrSize is initialised to the literal 0x06 in both the field declaration and the version 1 branch of the constructor. The sibling sections do the same: 11 for AInput, 9 for DOutput, 0x18 for AOutput, 0x06 for TOutput. These numbers repeat what each record's own serialization already determines, so they can drift apart. The serializer loop copies each record's ToByteArray output and advances by buff.Length, but the stored size is probably still used elsewhere in the section, such as length checks or parsing, so a mismatch would go unnoticed.

I want each record type to expose a size constant and have the sections read it, instead of computing the size from a sample ToByteArray call. The version switch stays as it is so future versions can pick a different layout. Each constant must equal the old literal so the byte output stays the same. While here I rename the loop variable _FmmAddr to fmmAddr. A test should check that ToByteArray returns exactly STRUCT_SIZE bytes for each record type.